When a store's name in a list is double-clicked, or a store comment is requested, the store details or comment popup does not reliably appear. Switching from one popup to another can also leave the old one visible. The workspace records that a popup should open or close, but nothing bound to that state is told about the change. The store details popup, the store comment popup and the store a comment is for should be readable and bindable from the window. Opening any of the three popups (store details, store comment, device details) should visibly close the other two.

Today showStoreDetailsPopup and showStoreCommentPopup write the backing fields _p_ShowStoreCommentPopup, _p_SelectedStoreForDetails, _p_ShowStoreDetailsPopup and _p_SelectedStoreForComment directly. showDeviceDetailsPopup does the same for the two store popup flags. Because only the fields change, SendPropertyChanged never fires for them. A binding in MainWindow, reached for example from ListStoreTextBlock_MouseLeftButtonDown, gets no notice that a store popup opened or that one was hidden in favour of another. _SelectedStoreForDetails and _ShowDeviceDetailsPopup already exist as notifying properties, so the device popup side behaves and the store side is the odd one out. There are no notifying wrappers for the store popup flags or for the comment's store.

I'll give those three a property each, in the same one-line style as _DeviceDetailsPopupSpotNo: get returns the field, set assigns it and calls SendPropertyChanged with the property's own name. Then all three show methods go through properties only, including _SelectedStoreForDetails, which showStoreDetailsPopup currently bypasses. I could instead keep the field writes and add SendPropertyChanged calls after each one. That repeats the name strings in every method and leaves the next caller free to forget them, so routing through setters is sturdier.

Closing a popup matters as much as opening one. Every show method must clear the other two flags through their properties so the hide is announced too. The XAML or code-behind that reads these popups probably still binds to field names or to older properties, so it needs a look. A test should subscribe to PropertyChanged, call showStoreDetailsPopup with a known branch, and check three things: _ShowStoreDetailsPopup is true, "_ShowStoreDetailsPopup" was raised, and _SelectedStoreForDetails is that same branch instance.